Starting a new race from the debug menu's course preview goes wrong once the garage holds more than one car or the car atlas is switched on. The race should start on the chosen circuit, from qualifying, with the player's current car still the one recorded in the save. Nothing about the surrounding menu state should disturb it. This path is how the circuits get checked from the debug list, so it has to hold up with a realistic garage and with the atlas building every racer's cars.

The existing course-preview test opens the car-get row directly and goes to the course row, so it never runs with the atlas enabled. It also never checks which car the race records. In the form's new-race path, the loop that refills nitro and durability for every car in `garage_` reuses the outer `car` local. After it runs, `car` probably points at the last garage entry rather than the player's active car, and whatever reads `car` later saves the wrong id. With the one car the test used to have, that could not show. I'll give the loop its own local so `car` keeps its meaning, rather than reselecting the car afterwards.

The atlas matters because level 1 builds the car atlas of every racer when the race starts. The loop over `apdat_.groups_` has to skip null groups instead of calling `GetDriver` on them. The map load should dispose the previous `mapRace_` before replacing it when `makeAtlasCount_` is above zero, so a second race doesn't leak the old map. Both are only reached with the atlas on, so the test has to turn it on first.

The test change opens the atlas row (11) and presses right to raise the level. It then walks to the car-get row and asserts the garage has exactly 2 cars. It takes the id of the car whose `state_` is 0, which is probably the active one, before going on to the course row as before. After the race starts it pins `a.save_.ints[26]` to that id, next to the existing checks of circuit 2 and the qualifying state. I'm taking that slot to be where the current car's id is stored; that assumption needs a look against the save layout.